The cue file endpoints for download, upload and delete still check the old CueRead, CueUpdate and CueRemove permissions. The rest of the app now uses a reorganised permission set. These endpoints should be gated by the same permissions that govern cue editing, cue deletion and local backup export elsewhere, so role assignments behave the same everywhere.

Today DownloadCue requires CueRead, UploadCue requires CueUpdate and DeleteCue requires CueRemove. The other controllers are moving to a different vocabulary. Cue saving and cue defaults use EditCue, control values use EditControlValue and DeleteControlValue, and BackupToFile and the support package use CreateLocalBackup. This controller's names probably no longer exist in the reorganised UserPermissions, or no longer match what administrators assign. So I map each endpoint to its counterpart in the new set. Upload becomes EditCue, matching SaveCue. Delete becomes DeleteCue.

Download is the one that needs thought. I could pick a read-style permission. Instead I treat downloading the stored cue file, plain or compressed, as a file export, the same as the backup download, so I gate it on CreateLocalBackup. Only the attributes change. The handler bodies stay the same. Tests should pin down each endpoint's required permission. In particular, a user with EditCue but no CreateLocalBackup should be refused the download. Front-end code and role seeding that refer to the old names probably need a look too.